The award tests only cover the map screen. Nothing checks what happens to income earned inside a level. An award the player reaches mid-level should pop up in the level's top bar. When the level ends, the rest of that income should be added to the profile, counted once and no more. Nothing pins down which award each kind of income counts for either: shown resources, hidden ones, workers' strokes and train loads. Unlisted resources such as iron should count for nothing. Without tests for this, award progress can silently double-count or vanish during play.

The `Popups` helper is tied to the map screen. It always looks up "/Canvas/AchievmentPanel" and treats the panel as up when its local y rises above -5.9f, which is probably the resting height of that panel on the map. In a level the panel lives under "/TopBar" and probably rests at a different height, so a fixed number would either never fire or always fire. I would rather give the helper a path, defaulting to the map one so the existing tests stay as they are. It should read the panel's y before stepping frames and count a frame as "shown" only when y is more than 0.1 above that starting point. That way it works for any panel that starts lowered.

Several tests need the same start: a profile with given properties, then level_1 loaded and past its dialog and start panel. I'll wrap that in a small `Level` helper built on the existing `Map`. That keeps the click sequence in one place.

The first scenario starts from ach_food=45. Clicking the farm should lift the count to 55 during play and pop up "Harvest Home" in the top bar. A second click brings more income. The test then completes the level through `CLevelController.Instance.SetLevelComplete`, goes through the next dialog and start panel, and reloads the "Ann" profile. After that it should read 65. This checks two things: the mid-level amount was saved, and the result adds only what came after, not the whole level's income again. Checking `play.Errors` is empty catches exceptions along the way.

The second test is a theory over resource names. A shown resource such as wood_res counts for its name without "_res". A hidden one, marked by a 1x1 sprite, counts by its own name, so ach_wigwam goes to ach_wigwam. Farmer and indian strokes go to ach_people, and the train load objective goes to ach_road_1. iron_res has no award and should leave ach_iron at 0. The tricky edge is that the same list goes through both `AddResource` and `AddHiddenResources`. Each pass must count only its own kind, so the expected value is exactly 3, not 6. After `CInGameAwards.Instance.SaveResults()` I read the property straight from `ProfileManager`.

No production code needs to change for this. The tests pin the existing behaviour: the popup in the level's top bar, saving progress mid-level without double counting at the result, and the name-to-award mapping for each income kind.